Across the generated IFC entity classes, the copy, deep-hash and deep-equality code calls shared helpers as bare static calls that take the receiver as the first argument, for example IfcIdCopy(IfcId, map) or DeepHashExpressSet(Database, ...). These calls only resolve through inherited or statically imported scope. That ties every entity to a base class, and it reads inconsistently next to the crc.AddDeepHash calls in the same methods. I want these call sites written as calls on the value they operate on. Behaviour must not change at all: copies, hashes and equality results stay identical.

In IfcBoundaryEdgeCondition, AddCopyTo maps the instance's own id and its Name entry into the target database. Both go through a bare IfcIdCopy(x, map). The stiffness entries are value data and are passed through unchanged. DeepHash mixes in the add-on set hash from DeepHashExpressSet(Database, addOn, addOns, true). DeepEquals finishes with DeepEqualsExpressSet(Database, thisAddOn, thisAddOns, other.Database, otherAddOn, itemAddOns, true). In each case the first argument is the receiver. The helpers probably already are, or are becoming, extension methods. The other entity files get the same treatment, for example Add(crc, x) becoming crc.Add(x) and EmptyIfcIdCollection being qualified as ImportIO.EmptyIfcIdCollection. So this is a mechanical rewrite to receiver syntax across the whole set of generated classes.

I keep the arguments and their order exactly as they are and only move the first one in front of the dot. IfcIdCopy is applied to both a plain IfcId and an Entry<IfcId>, so I need to check that an overload or extension exists for each receiver type. Otherwise the extension form won't compile, or it might bind to a different overload. The true flag and the null add-on case in DeepHashExpressSet still have to be mixed in unchanged, so the hash layout doesn't vary. I leave the comments describing that as they are.

No logic changes, so the other files just need the same edit and a full build. For tests, I'd pin down that the deep hashes of sample entities match their previous values. I'd also check that DeepEquals between a copy made by AddCopyTo and its source still returns true, with and without add-on maps.